When I click the video, the command bar appears at the top and the video jumps down and shrinks to make room. When the bar hides, the video jumps back. In full screen this is especially distracting. I want the video to stay where it is. In full screen, the bar should show along the bottom edge, and only the video's bottom should give way to it.

Right now LayoutForms always puts commandForm at the top, one Indent in from the edges. While the bar is visible, BaseForm sits below it with an Indent margin. When the bar is hidden, BaseForm fills the whole client area except the panel2 strip at the bottom. So every toggle of the bar moves the video's top edge, and that jump is the problem. I'll base the layout on the full-screen state instead of only on commandForm.Visible. Outside full screen, the video always keeps the windowed frame below the bar, whether the bar is shown or not, so it no longer grows and shrinks. In full screen, the video starts at the top with no side margin. The bar moves to the bottom, ending just above the panel2 strip. The video's bottom is then either the bar's full height or just the Indent, depending on visibility. Its top never moves.

I still need to check that LayoutForms runs both when fullScreen changes and when the bar is toggled. Otherwise the bottom edge won't follow. The existing click test asserts that the video's top lies at or below the bar's bottom. That no longer holds for the bottom-placed bar. The test should instead pin down that the video's bottom is at or above the bar's top while the bar is visible.